In the PVP scene the HUD's home button cannot be tapped to go back to the map. Tests can only leave by sending HomeButtonPressed to the Panel directly. The home button should respond to a real tap and return the player to the world map, as it does in other scenes.

Right now the PVP scene builder creates the HUD through Scenes.Create("Panel", typeof(MainHudController)) and throws the result away. The comment says MainHudController.HomeButtonPressed finds the controller by name. But nothing connects the "HomeButton" child to that handler, so a tap on it does nothing. The tests get around this by calling SendMessage on the Panel. I want to keep the panel and hand its HomeButton child to MainScene.Button, with the panel as target and "HomeButtonPressed" as the method. The gacha scene and the spinner's button get the same wiring, so every button is set up one way. I don't want a separate handler component for each scene.

If the panel has no "HomeButton" child, Find returns null and the build fails. That is probably acceptable because the HUD always has one.

Tests should press HomeButton with Game.Tap and expect MainScene with the world map. One test should first cancel a search through the spinner and then tap home.